The wizard's citizen-picker control, and the code around it, refers to sex values by names that no longer match the shared sex enumeration. The "unspecified" value alone goes by three spellings in different places (Generica, Generico, Indifferente), and male and female appear as Maschio and Femmina. The code needs to use the enumeration's current member names consistently so the wizard builds again. Behaviour must not change: male and female citizens still filter the picker and choose gendered citizenship text, and the default or reset state is still "not specified".

In this Razor control, `_CittadinoSesso` defaults to an "unspecified" sex. The setter for `_Sesso` picks `_rsCognomeNomeTipo` from `_Sesso.Enumerativo`: unspecified allows all citizens, male allows only males, female allows only females, and any other value keeps the previous type. The reset path rebuilds `_sessoText` from a `SessoStyle` of the unspecified value. When a citizen loads, its `Sesso` decides two things: whether `_Cittadinanza` comes from `Cittadinanza_Maschile` or `Cittadinanza_Femminile`, and which `SessoStyle` is assigned to `CittadinoSesso`, with unspecified as the fallback.

Every one of these comparisons names members of `TipoSesso`, and the names have drifted. This file uses `Generica`. Elsewhere the same idea is `Generico` in the `Cittadino` control constructor and `Indifferente` in `Wizard`. One enumeration cannot sensibly hold all three, so the real enum's members are probably `NonDefinito`, `Maschile` and `Femminile`, and the old spellings are what break the build. Other files have the same drift in other enums: `TipoResidenza.InComune` should be `Residente`, and `TipoOcchiello.Nessuno` should be the member spelled `NonDispnibile`. That spelling is odd, but it is the enum's actual name, so I reference it as it is.

I could add alias members to the enum so the old names keep compiling. That would let three names for "unspecified" live on, which is exactly the inconsistency that caused this. I prefer to update the callers to the single canonical set. It is a mechanical rename, and every branch keeps its current structure and meaning.

There are a few edge cases. The combo-type chain deliberately has no final else, so a value outside the three leaves `_rsCognomeNomeTipo` alone, and that must stay true after the rename. The citizenship lookup and the style assignment each have a fallback branch. It matters that the fallback for `CittadinoSesso` is the unspecified member, because that value also feeds `_sessoText`. I still need to check that the underlying numeric values of `Maschile`, `Femminile` and `NonDefinito` match what the API and stored data use for `Sesso`. If they do not, a compile-clean rename could silently swap sexes on records that are deserialized or persisted as integers.

The same rename reaches the wizard engine's model mapping, which sets `modelSoggetto.Sesso` to "M" or "F" and picks the male or female civil-status description. It also reaches the reset handler in `Wizard` and both `Cittadino` constructors. Other references across the solution probably need the same treatment. Tests should pin the following:
- Each sex value maps to the right `_rsCognomeNomeTipo`, and an unrecognised value keeps the previous type.
- A loaded male or female citizen gets the matching gendered citizenship text and `SessoStyle`.
- Reset and construction leave the sex unspecified.
- The "M"/"F" mapping is left unset for anything other than male or female.